The application-logic tests repeat themselves and check too loosely. The freeze behaviour has a test of its own that largely repeats the longer freeze scenario. The switch-node test is a two-case theory whose "false" half mostly re-checks ground covered elsewhere. The check that an over-long assignment list is refused accepts any exception at all. I want each behaviour pinned in one place. A refused list should have to fail with the application's own exception and the exact localized "too many assignments" message. That way a wrong error type or text breaks the build, and the suite stays lean.

Today SwitchNodeDecidesWhetherItsBranchRuns is a theory over true and false. It builds a switch with a calculation child, runs the root branch, and for the false case expects the child to be NotExecuted. Separately, FrozenAppKeepsItsResultsUntilUnfrozen builds a calculation that writes a fresh Guid into "Stamp". It runs the app, freezes it, runs again to check the stamp is kept, then unfreezes and checks a new stamp appears. The assignment test ends with Assert.ThrowsAny<Exception> around AssignFromStringList("x;y", ";", project) on parameter "t". That passes for any failure, even a NullReferenceException thrown for an unrelated reason.

The redundancy is the main problem. The longer freeze test already builds a frozen node, records its stamp, and checks that the stamp and the child-clearing behaviour survive a run. The only thing the standalone test adds is the unfreeze step. So I fold that step into the end of the existing scenario. After top.ClearResults() I call frozen.UnFreezeApp(), run the root branch again and assert that frozen's "Stamp" is no longer equal to the recorded value. Then I delete the standalone test. I don't re-assert IsFrozen: the stamp changing is the observable effect that matters, and the earlier part of the scenario already covers the frozen state.

For the switch I keep only the true case, renamed TrueSwitchRunsItsBranch, with both the switch and the child expected to be Executed. Before dropping the false case I want to confirm that the suite still has a test where a false switch leaves its branch NotExecuted. If none exists, I should keep that half as its own fact rather than lose it. I would rather split into a clear fact than keep the theory with its conditional expectation, because a conditional Assert.Equal makes a failure harder to read.

For the over-long list I switch to Assert.Throws<OAException>, which is exact on the type, and compare its Message with string.Format of LanguageHandler.AllText.Messages.Errors.T2_ParameterMaxAssignments, "t" and 1. Building the expected text from the language handler, not from a literal, keeps the test independent of the current language's wording. It still pins the parameter name and the limit as the format arguments. The file then needs a using for ApplicationLogic.Exceptions. One thing to check: if AssignFromStringList wraps or rethrows under a subclass, Throws<OAException> would fail, so it must raise OAException itself.

The same tidy-up belongs in the sibling test files. The licence tests drop the bound-app run assertions that depend on the test start stopping early. The vendor-certificate test instead asserts that DLLCustomPart.PublicVendorKey is present, so an empty handler.VendorCertificates clearly comes from the signature check. The language test loads through Application.LoadLanguage rather than hand-driving XmlSerializer. Overlapping chart-container and database tests are removed as well.

What the tests should pin down is this. A true switch runs both itself and its child. A frozen app keeps its stamp while frozen, and a run after unfreezing produces a new stamp. An over-long assignment list is refused with exactly OAException and the formatted max-assignments message for "t" and 1. All the retained assertions, such as the child clearing after top.ClearResults(), must still hold after the unfreeze step is appended.